The review outcome meaning "the database has no record for this saved operation" carries an enum name that reads differently from how the rest of the recovery flow talks about that case. Callers and readers have to translate between the two terms. The outcome should have one consistent name everywhere it is produced, checked and described. Its validation rules and the message shown to the operator must stay exactly as they are.

Today CommercialRecoveryRules treats CommercialReviewResult.Absent as the "no database record" case in two places. The ownership check throws SaleConflictException when an Absent review has nonzero Rows, just as it throws when a Matching review has zero Rows. Describe maps Absent to the text saying the saved operation may be sent again and no payment is collected again. The logic is fine; only the name is off. I am renaming the member to Missing and updating every reference so each check and message stays the same.

I considered keeping Absent as an alias with the same underlying value. I am rejecting that because the Describe switch would then read ambiguously and the old term would linger. The enum declaration and every other producer or consumer, such as the service that builds reviews from database lookups and any UI code, must switch to the new name. Those still need a look. The one real risk is persistence. If the journal stores this enum by name instead of by number, previously saved reviews holding the old name could fail to load. Enum.IsDefined would then reject them. I need to check how reviews are serialized before settling on the rename.

Tests should pin down three things. A Missing review with nonzero Rows is rejected. A Matching review with zero Rows is still rejected. Describe returns the unchanged "no record" text for Missing.